The shared number-formatting helper used for every chip, cash, jackpot and blind amount in the game UIs has a cryptic name, `bds`, that says nothing about what it does. I'd like it renamed to something descriptive, ideally `Format`, so call sites read clearly. Every amount must display exactly as it does today.

Today the buy-jackpot panel in `UIGame4BuyJackpot` stores the three buy amounts. It then fills `m500Text`, `m1000Text` and `m2000Text` through `NumberFormatter.bds`, and hides a button when its amount is not positive. The same call appears across the Game4, Game5, Game6 and PointGame panels, chip displays and history rows. The name `bds` is unclear, and it hides that this is simply the standard amount formatter. I'll rename it to `Format` and update every caller in one pass rather than keep `bds` as an alias. An alias would leave two names for one behaviour, and the compiler will flag any caller I miss.

This is purely a rename, so the formatting itself must not change. That matters because `RootForPointGame` reads a displayed amount back with `long.TryParse` after stripping "." and ",". A separator other than "." or "," would break that round trip. The button hiding for amounts of zero or less stays as it is. A test should check that `Format` gives the same strings as before for zero, negative and large values. It should also check that the parse-back in `RootForPointGame` still recovers the original number.